Several level objects misbehave once a level holds more than one of them or goes through a hero death. With two melting blocks, the block that wakes second can no longer find the shared melting effect, and the blocks fight over whether that effect is shown. Any collider leaving water, fly or gravity zones is treated as the hero leaving, so a falling box can pull the hero out of the water. An elevator reset after a death does not set off toward its finish again. These should all behave correctly, and the object tests should cover each case.

Today the melting block's Awake looks up "MeltingPs" by name and then switches it off. That works for one block. With a second block, its Awake runs after the first has already hidden the effect, and a name lookup does not return an inactive object. The second block's meltingPs is therefore null, and the first access to it throws. The update logic also has an else branch that hides the effect whenever this block is not the active object. So a second, idle block hides the effect while the hero is standing on the first one.

For the melt fix, I keep a static reference to the effect that the first Awake resolves, and every later block reuses it. I prefer this to making each block find the object through a parent or a serialized field, because levels already rely on the single named object and would need no rewiring. For the flicker, a block only hides the effect when the active object is null or is not a melt block at all. The current test builds one block through Reach, so I extend its setup to create a second meltscript block off to the side, give it the same textures and blow prefab, and end the test with Scenes.NoErrors(). The null reference would then fail the test even if the melting assertions still pass.

The water script calls leaveWater from OnTriggerExit for every collider, and fly and gravity clear the active object the same way. Any non-player body drifting out of the zone therefore ejects the hero. I return early unless the exiting object's tag is "Player", in all three scripts, since they share the pattern. In the water test, I place a box named "Drop" inside the water during setup. After the hero is in, I let the physics settle, teleport the box far away, advance a frame, and assert that the water is still the active object. Moving the box rather than letting it fall keeps the test short and makes the exit happen on a known frame.

For the elevator, the reset copies stop and waitReEnter from the etalon but not dir. After a trip to the finish, dir is probably left pointing back, so the elevator sits at its start and never heads out again. I copy dir along with the other two. The existing elevator test needs startAfterTouch set, so I keep a reference to the added ElevatorScript. After the existing carry assertions, I wait for script.stop, shoot the hero off, wait for death and then revival with bounded RunUntil calls, and assert that the elevator is back at x of 0. I then run two seconds and check that it has passed x of 3 again. This pins down both the reset position and the restart direction.

The edge cases I need to watch are these. The static melt reference survives between levels and tests, so a stale, destroyed object would compare as null and be found again rather than reused, which is the behaviour I want. In the effect condition, I cast through UnityEngine.Object so the null check uses Unity's equality. The tag check assumes the hero keeps the "Player" tag, which the water test already relies on through FindWithTag.

Every extended test ends with Scenes.NoErrors(), so logged exceptions count as failures and not only wrong positions.